ControlPointActivityPage is declared in two places: its own code-behind and the view-model file. Both parts repeat the XAML compilation attribute and the base class, and the code-behind carries many unused usings. I want the page to have one clear, clean declaration, so page code and view-model code stay separate and the project builds without confusion.

Right now the code-behind declares ControlPointActivityPage as a partial deriving from ControlPointActivityPageBase with [XamlCompilation]. The view-model file declares the same partial again with [XamlCompilation], [XamlFilePath] and a `new BindingContext` that casts to ControlPointActivityViewModel. Repeating an attribute across partial parts is fragile at best. Mixing page declarations into view-model files also makes the view model harder to read.

I'll drop the page part from the view-model file entirely, along with its unused usings. I'll also trim the code-behind to a bare partial with no base list and no attribute. The class generated from the XAML probably already supplies the base type. I still need to check that XAML compilation is applied elsewhere, perhaps at assembly level. Removing the narrowed BindingContext means any caller relying on its typed members needs a look. A test should confirm the project builds and the page still opens and binds to ControlPointActivityViewModel.